The app only goes offline on its own, after a failed connection check, and then stays offline for a set time. Users have no way to work offline on purpose, for example when the network is poor. They want a manual offline switch that the app respects. Turning the switch off should bring the app back online at once.

Right now ConnectionState knows only the automatic mode. A failed check stores _automOfflineModeSetTime, and AnyOfflineModeIsActive returns true exactly while that timestamp is non-null. Nothing can hold the app offline at the user's request. I'll add a ManualOfflineModeIsActive flag that only SetManualOfflineMode can change, and have AnyOfflineModeIsActive OR it with the automatic timestamp. That way every caller that already asks this question respects the manual mode without further changes. When the user switches the manual mode off, I also clear the automatic timestamp. Otherwise a leftover automatic period would keep the app offline after the user has said they want to be online.

I'll also expose AutomOfflineModeSetTime read-only, probably so the view model can show when the automatic mode began. The UI and its settings still need wiring to call the setter. Tests should pin down three things. The manual mode alone makes AnyOfflineModeIsActive true. Switching it off clears both modes. Switching it on leaves an active automatic timestamp untouched.